The XML reader that builds drawing primitives calls helpers and sets fields whose names say nothing about what they do. One turns the binhex coordinate buffer into doubles. Another attaches a raster block to the primitive. A third is a field that holds the screen-oriented flag of a text element. Anyone reading or debugging the line, polyline, raster-block and text branches has to look up each member to follow the code. These members should have descriptive names here and everywhere else they are used. Loading behaviour must stay exactly the same.

In the element loop, the line and polyline branches read coordinates with ReadElementContentAsBinHex. They then call `_f4a50_(coord, ptcount, offset)` to get a double array. The offset is 0 for the first block. For polylines it is ptcount for the y block, since the y values follow the x values and do not interleave with them. The raster-block branch calls `new_prim._f36e5_` with the point from X1/Y1, a colour defaulting to black, and the data string. The text branch stores the screen-oriented attribute in `new_prim._f36d8_` before the id lookup. None of these names tells the reader what the member is for, which makes the comments carry all the meaning.

I am renaming the members to say what they do: `BytesToDoubles`, `AddMarker` and `is_flagged`. This fits the wider cleanup going on in neighbouring code, where names like `x_values`/`y_values`, `AreColorsSame`, `GetVirtualConnector` and `ControllerMin` are being introduced. I rename each member and update every use, not add wrapper aliases next to the old names. Aliases would leave two names for one thing and keep the unclear one alive.

This is meant to be a pure rename. The arguments, the order of the calls, and the equality checks around them stay as they are. Those checks are `FTCompare._f3bf1_` on the endpoints and the `ptcount > 2` / `ptcount > 1` conditions. The screen-oriented flag must still be assigned before the txt_id lookup. The declarations of these members, probably on the primitive class and in this reader, have to change with the call sites. Every other file that references them also has to be updated, or the build breaks. I still need to check whether anything reaches these members by string name, through reflection or serialization. A rename would silently break that kind of lookup.

The compiler catches most missed references. A test should still load a document with a line, a polyline with separate x and y blocks, a raster block, and a screen-oriented text. It should confirm that the coordinates, the degenerate-line filtering, the marker colour and data, and the flag come out the same as before.